Two classes each carry their own SHGetKnownFolderPath wrapper, and they handle failure differently. The one that builds the Program Files and Windows paths has no guard for a missing shell32 entry point. I want a single known-folder lookup with one consistent failure behaviour that both callers share.

Right now GetKnownFolder in DalriLin.Engine declares its own SHGetKnownFolderPath import. It calls it, copies the string with PtrToStringUni, frees the buffer with FreeCoTaskMem, and returns null when the call fails or throws EntryPointNotFoundException. The FOUA class has a second private wrapper, GetKnownFolderPath, which takes a GUID string. It returns an empty string on failure and has no catch at all, so an old shell32 without the entry point would throw out of GetProgramFilesFolderPath and the other path getters.

I'll make the careful version the single one: a public static GetKnownFolder(Guid) in the FOUA class. The engine method then simply forwards to it, through the class the engine refers to as Frquency_of_Use, an unclear name that I still need to confirm resolves to that FOUA class. I keep null as the failure result because the engine callers already expect it. The three FOUA getters add ?? string.Empty so they keep returning an empty string rather than null. A test should check that an unknown GUID gives null from GetKnownFolder and an empty string from the getters.